Two level tests each repeat the same six-line block of checks for the point where a level ends and an end panel appears. The block checks that the panel is not up just before the expected moment and is up just after it. It also checks that the level's GUI, radar image, player and pause button are hidden and that time is frozen. One test uses it for the game-over panel and one for the game-complete panel. The duplication makes the timing and the visibility rules easy to let drift apart. I want one shared expression of "the level ends with this panel after this many seconds," with the same coverage as today.

In the goat-answered game-over test, the code waits 1.4 seconds, asserts "GameOverGUI" is not shown, waits 0.2, and asserts it is shown. It then asserts that none of "GUI", "RadarImg", "Player" or "Pause" is shown and that Time.timeScale is 0. The level-one completion test does the same for "GameCompleteGUI" with 2.9 and 0.2. The only differences are the panel name and the first wait. That first wait is the expected delay minus a tenth of a second, so the real parameters are 1.5 and 3 seconds.

I'll add a small static helper in LevelTests that takes the panel name and the expected delay in seconds. It waits seconds − 0.1, asserts the panel is hidden, waits 0.2, asserts it is shown, and then makes the same hidden-GUI and timeScale assertions. Passing the delay instead of the raw 1.4 and 2.9 makes each call read as "this panel after 1.5 s" or "after 3 s." The ±0.1 window around that moment stays exactly as it is now. I'm keeping the helper fixed to the existing pair of waits rather than making the window a parameter, since both callers use the same one.

Call order matters. In the completion test, the Levelno and ad-count assertions stay before the helper call and Restart() stays after it. In the game-over test, the ad-count assertion stays after it. The helper leaves Time.timeScale at 0, just as the inline code did, so whatever the tests do afterwards sees the same state. No behaviour changes, so the existing tests are the check that the helper is equivalent.